The QualeNix game project doesn't build cleanly. Many source files carry stale using directives for namespaces that probably no longer resolve, such as EasyStorage, BEPUphysics, AvatarCustomAnimation and several SunBurn sub-namespaces. Also, code in QualeNix can't reach types like Zombie that live in Zombominous. The project needs to compile again.

This file imports a long list of namespaces: Xna Net and Storage, EasyStorage, several SunBurn namespaces (Effects, Shadows, Physics, Editor), BEPUphysics and its sub-namespaces, QualeNix.Code.DataTypes, and AvatarCustomAnimation. Those that probably no longer resolve stop the build outright. The cause is probably references that were dropped or never added. The file also seems to need types from the Zombominous namespace, which it doesn't import. Adding the references back would pull in dependencies the code probably doesn't use, so I'll trim the imports down to what resolves and add using Zombominous. Before I delete each one, I still need to check whether anything in the body uses it.

The sibling Zombominous files need the reverse import, using QualeNix. Since both namespaces are now in scope, a bare Zombie could be ambiguous. That's why callers that construct zombies get changed to Zombominous.Zombie. The real test is the build itself: everything should compile with no unresolved or ambiguous names.